When the level generator's pathfinder cannot connect two exits on a floor, the failed search spreads far past the part of the floor that is actually in use. The only limit is the hCost cap and the grid edge, so it keeps expanding tiles across open grid until that cap is reached. Failed searches should stay small. The search should only consider tiles within a modest margin of the floor's used area and the two exits. Paths that succeed today inside that region should come out the same, and a failure should be cheap.

Right now FindPath skips a neighbour only when it is outside the grid, via InGrid, or when its hCost is above maxH. maxH is the start's hCost times maxHCostDistanceMultiplier, and it never drops below weight times minDistanceBeforeFail. That cap is a diamond around the end point, so on a large grid a hopeless search can flood a big band of tiles that have nothing to do with the floor. The settings comment describes only that hCost rule, so it needs rewording too.

I want to bound the search with a rectangle. It starts as the box spanned by start and end, then grows to include the floor's used area, taken as level.levelMinMax[levelI] and read as x min, x max, z min, z max. I pad it by minDistanceBeforeFail rounded up, so the search keeps the same leeway that setting already gives near the end, and clamp it to 0..GridX-1 and 0..GridZ-1. The clamp makes a separate InGrid call redundant, so the box check replaces it. I keep the hCost limit, because the two limits cut different shapes. A plain distance cap around the exits would miss a floor whose used area reaches far from both exits.

For the edge cases, the level or its levelMinMax can be null, levelI can be past the array, and the entry can be inverted (min greater than max) on a floor where nothing is placed yet. In each of those I fall back to the start/end box alone. I want tests for three things. A search that cannot succeed should close no tile outside the padded box. A path that already fits inside the box should come out unchanged. A path that can only exist by detouring more than the padding outside the used area should now fail. Callers that relied on such wide detours may need a look.